The trace logger does not behave as intended. When the current file reaches its size limit, or no file is open yet, queued messages get no new trace file to go to. Old log files that are compressed can end up as truncated or unreadable gzip data. The shared logger instance also seems not to be available after initialization. Logs should roll over to fresh files, and compressed logs should be complete and readable.

In the queue-draining loop, the check for a missing writer or for currentFileLength plus the message length exceeding _maxFileSize only rewrites the "[]" placeholder. Nothing opens a new file, so when _logWriter is null the placeholder stays "[]" and the write has nowhere useful to go. An oversized file just keeps growing. I want that branch to call CreateNewTraceFile first and then fill in the file name, so the replacement picks up the new name. Type 2 messages stay excluded from the check, as they are now. If file creation fails and _logWriter is still null, the existing ternary leaves "[]" in place, which is acceptable. Separately, the init method sets _initialized but never assigns _instance, so anything that reaches the logger through that static probably sees null. I'll assign it inside the guard.

In compression, the GZipStream is never closed before finalStream is used. The gzip footer and buffered blocks are never flushed, so the compressed length is understated and the data is incomplete. Closing the zip stream would normally dispose finalStream too. So I'll construct it with leaveOpen set to true and close it after the read loop. The later check against 8192 bytes then measures the real compressed size. Tests should cover rollover at the size limit, creation of the first file, gzip output that decompresses back to the original, and _instance being non-null after init.